The ToolButton names in the SOLRIFEN UI toolkit have changed: Refresh, ExportToExcel, Add and so on now replace Retrieve, Export, New. This SPA01 form still uses the old names, so it no longer builds against the toolkit. It needs to compile again, and its buttons and Refresh handling must behave as before.

Today GetButtons sets CommonButtons to Save, Retrieve, Export and New. ToolStripItemClick turns the item index into a ToolButton, runs DoQuery on Retrieve, also handles Save, and leaves the other buttons to the base form. The SOLRIFEN ToolButton enum now calls these members Refresh, ExportToExcel and Add, so I map each old name to its new one. I keep the toolbar order as it is and point the case label at Refresh, so the query still runs from the same button. The existing comment about Retrieve and Save can stay for now, though it still says Retrieve.

The form imports both QUADEDOR.Proxy and QUADEDOR.Proxy.SpaMdaSVCProxy. Sibling forms are adding explicit aliases to settle name collisions, so I add a SpaMdaSVCProxy alias here too. I will probably still need to check that every qualified use resolves. The checks are simple: the project builds, the toolbar shows the same four buttons in the same order, and pressing Refresh still reaches DoQuery.